When no server loadout exists yet, creating the default gadget or gizmo loadout can fail if the local loadout holds fewer records than the code expects. It should send only the slots that are actually present, so a short or partly empty loadout no longer breaks loadout creation.

When `records[0].loadout < 1`, the gadget path builds its id array by indexing `loadout[0]` and `loadout[1]` directly. The comment there already warns that after the earlier server branch the loadout may hold fewer than two records. If it does, the indexing throws out-of-range, or a null entry throws on `friendlyId`, before the post ever goes out. The gizmo path has the same flaw with `loadout[0].id` when the list is empty.

Rather than wrap each index in bounds and null checks, I'll take at most the first two entries (one for gizmos), skip nulls, and project the ids. That keeps the intent of "slots 0 and 1" and "only slot 0" while tolerating short lists. The result can be an empty array, so I need to check how the server calls treat an empty id list. I'll also update the comment and make sure `System.Linq` is imported. Tests should cover loadouts of zero, one and two-plus entries, including a null slot, and confirm the ids sent and that nothing throws.